When the dispatcher service cannot enqueue work onto the WinUI DispatcherQueue, it only logs a critical message. The task it returns never completes, so any caller awaiting it hangs forever. Callers should instead see the enqueue failure as a faulted task they can observe and handle.

Two methods in this service build a TaskCompletionSource, try to enqueue a callback on the DispatcherQueue, and return tcs.Task. When the enqueue call reports failure, the only response is Logger.LogCritical. The callback never runs, so nothing ever sets a result or exception on tcs. Anyone awaiting the returned task waits forever, and the failure is visible only in the log. In the first method, a comment says the task completes later when not running inline, but in this failure path that never happens.

The smallest fix is to fault tcs right where the failure is detected, using an InvalidOperationException with the same message that is logged. I keep the log call as it is. Throwing synchronously instead would change how callers see the error, so I avoid that. SetException is safe to call here because the callback never ran and so cannot have completed tcs already. A test should make the enqueue fail and assert that the returned task faults with InvalidOperationException and does not hang.